In the audit/register listing built by StockAndAuditService, the local variable that feeds a guest entry's check-in time is named as if it were the currently active stay. It is actually just the first stay found for the registration. The misleading name invites wrong assumptions and future bugs. It should be renamed, and its comment updated, so the code says what it does, with no change in behaviour.

For each registration, the code looks up its stays in stayMap and takes regStays?.FirstOrDefault(). That stay's ActualCheckInTime becomes the entry's CheckInTime, falling back to r.CheckInDateTime and then r.CreatedAt. Nothing in that expression checks whether the stay is still open. The neighbouring checkOutTime logic looks at all stays and only yields a value when none has a null ActualCheckOutTime. So calling the variable activeStay is wrong. A reader could think CheckInTime comes from the stay still in progress, or "fix" something on that belief. Whether the first stay is the earliest depends on how stayMap is ordered when built, which I should check separately.

I'm choosing a rename to firstStay, along with the comment above it, rather than changing the selection to an actually active stay. Choosing a different stay would change the reported check-in time for multi-room or re-checked-in registrations, and that is a behaviour decision, not a clarity fix. No other file should need changes since the variable is local. Existing tests on CheckInTime, including the case with no stays, should still pass unchanged.